The public helper that adds client host details to an extension message is misspelled as AddClientDetailsToExtMessge in both the ULM and BravaTia clients. Callers must reproduce the typo and searches miss it. It should be spelled AddClientDetailsToExtMessage everywhere, with behaviour unchanged.

XMLBuilder exposes a static AddClientDetailsToExtMessge(string extensionMessage, HostDetails hostDetails) in both the QuadeVex.ULM.Client and QuadeVex.BravaTia.Client namespaces. Each client's forwarding code calls it and sends the result only when the trimmed string is non-empty. The BravaTia doc comment says the method returns "" for malformed XML or for zero or several SENDER elements. This is a pure rename. I am not adding a forwarding alias under the old name, because the method is only called from these clients and the tests, and a lingering misspelled overload would keep the typo alive.

Both declarations change, along with both call sites and the test MessagesWithoutOneSender_AreNotForwarded. That test asserts "" for a missing SENDER, two SENDERs and "not xml", then checks that the agent keeps accepting CycleInfo requests. It should keep asserting exactly that under the new name. Any other references, such as reflection, scripts or docs, still need a search before I finish.